A legion's member list has no single per-member summary to show or send. Each member's name, level, icon, frame, title, power, server, post, join time and time offline has to be gathered by hand. The view needs one consistent entry per member, with time offline given as seconds ago and 0 while online.

The member class already holds Guid, Name, Level, Power, Dist, Post and JoinTime. Icon, frame and title sit in its figure data, read through GetInt and GetLong with FigureType keys. GetOfflineTimeAgo returns seconds since the member went offline, or 0 while online, and a negative time means now. Nothing puts these together in the shape a legion view lists, so each caller would rebuild it. I am adding a plain LegionMemberFigure data class and a BuildMemberFigure method on the member that fills it.

Building it on the member keeps the figure-key lookups in one place. The view side then never needs to know which FigureType holds the icon. Icon is read as int, while Frame and Title are read as long, which matches the field types. OfflineTime uses the default argument, so it is measured against the current time. A test should check that an online member gets OfflineTime 0, that an offline one gets the elapsed seconds, and that icon, frame and title come from the figure data. The callers that list members probably still need updating to use this method.